Some local variables and parameters in this code have unclear or misleading names. In EquationBalancer these are r2 and var, and similar ones appear elsewhere in the project. They make the physics and display logic harder to read. Rename them so the intent is obvious, without changing any behaviour.

In EquationBalancer's update logic, the local r2 holds the absolute value of _r clamped between 0.00001 and 1000000000. That value is then raised to the 1.5 power to compute E. The name suggests a square, but the value is just the clamped magnitude of r, so I'll call it clampedR. ScaleClamp takes a parameter named var, which is a contextual keyword in C# and says nothing about its role. Since it is the input value being mapped, value is better. I'll update the comment that mentions it too.

This is purely a rename. The clamp bounds, the 1.5 exponent and the ScaleClamp formula stay exactly as they are, including the factor of 3 in its slope. ScaleClamp's parameter order, with scaleMax before scaleMin, looks odd, but changing it would change behaviour, so I leave it. Other files get the same kind of renames in parallel. A test should confirm that E and ScaleClamp outputs are identical for the same inputs.